The weapon scripts are cluttered with casts that add nothing. The minigun, the cannon and the RPG all cast the bullet speed to float before multiplying the fire direction. The minigun also casts its damage value to object when it sends GetDamage to whatever the raycast hits. This makes the firing code harder to read. I'd like these spots to read cleanly, with firing force, damage values and hit handling behaving exactly as they do now.

In MiniGun_Script, each shot instantiates a bullet and sets its ShooterTag and Damage. It then pushes the bullet's rigidbody with base.transform.forward multiplied by a float-cast SpeedOfBullet. A 5000-unit raycast from FirePointer then sends GetDamage to colliders tagged star, aid, enemy, enemy_car or enemy_soilder, passing PlayerScript.MiniGun explicitly cast to object. Only enemy and enemy_car hits spawn a spark. Neither cast carries meaning. Multiplying a Vector3 needs a float, and an integer or float field converts to that implicitly. SendMessage's value parameter is object, so the damage boxes on its own. I am dropping the casts rather than changing field types, because changing types would ripple into inspector-serialised values and every reader of those fields.

The same float cast sits on the AddForce calls in Cannon_Script and RPG_Script, so I'm fixing those in the same pass. That keeps the three weapons consistent. One edge case needs a check: with the object cast gone, the two-argument SendMessage call must still pick the (string, object) overload and not the one taking SendMessageOptions. That holds as long as PlayerScript.MiniGun is a plain numeric field, which I'll confirm. A test should pin down two things for each weapon. The bullet must get the same force vector as before. The GetDamage receivers must get the same value and type for every tag branch, with sparks still limited to enemy and enemy_car.